The cross-reference parsing code is very hard to follow. Almost every call it makes on its line buffers and on the xref table goes through members with short meaningless names, so a reader cannot tell which step sets a byte range, which trims, which searches, which counts entries and which inserts one. Reviewing fixes to startxref lookup, xref subsection parsing or the header version check becomes guesswork. These members should have names that say what they do, and every caller across the project should use them, with parsing behaviour left exactly as it is.

This file parses a PDF's cross-reference data. It finds the startxref offset and its "%%EOF" marker, then walks back over "xref" sections. For each subsection header it splits the line at a space into a start number and a count, and it reads each entry's ten-digit offset and the generation that starts at column 11. Each entry goes into Xref, and the code rebuilds everything through RebuildXrefAllAsync when parsing is aborted or Xref ends up empty. It also checks that the file header begins with "PDF-" before it takes the version string. The logic itself is sound enough. The trouble is that it is written in calls like _yKh, _4V, _oY, _quE, _rMf, _UCd and _eOd, and nothing about them says what they do.

I know what each one does from how it is used. _yKh copies a slice of a byte array into the buffer, so it becomes SetRange. _4V becomes Trim and _Z8c becomes TrimText. _FNC finds the last space, so it becomes LastIndexOf. _oY drops leading bytes and becomes RemoveFirst. _9Fd becomes RemoveStart. _iMg and _quE become IndexOf and IndexOfChar. _rMf becomes Crop and _qqg becomes StartsWith. On the table side, _UCd becomes GetCount and _eOd becomes InsertSorted. I give the string search and the char search different names on purpose, so no call can quietly bind to the wrong overload once the names are plain.

I rename the members where they are declared and update every caller. I do not add readable wrappers next to the old names. Wrappers would leave two names for every operation and would keep the unclear ones spreading. The other callers get the same treatment: LoadDocumentAsync uses GetCount, InsertSorted and a removal by index, and the writer code appends "xref", "trailer", "%%EOF" and "stream" as strings. Some members in this file stay as they are for now, among them _fpD, _2l, _9sb, _6qh, _39E and _8Qc. I leave those for a later pass, so this one stays small enough to review line by line.

Nothing here may change behaviour. Each call keeps the same receiver, the same arguments and the same order. That covers the -1 defaults passed to ReadIntOrDefault, the `matchIndex + 1` and `count - matchIndex + 1` lengths, and the offset 11 and length 5 used for the generation slice. The `GetCount() > lastReadPosition && prevOffset == -1` test that sets needsRepair keeps the same operands. One thing the clearer name brings out is that the fallback for a keyword and offset on one line calls LastIndexOf(' '), while the comment above it speaks of the first space. I do not touch that here. It still needs a separate look.

Because the declaring types live in other files, I have to check that no new name collides with an existing member of the same type. The count member on PdfArray and ObjectStore is becoming Count2, and StartsWith now appears on more than one buffer type. I also have to search the whole project for any remaining use of an old name, since a missed caller would only show up as a build failure somewhere else.

Tests should pin behaviour, not names. Parsing a normal file, one with a chain of Prev sections, and one whose startxref keyword and offset share a line should give the same Xref contents as before. An xref table with a malformed subsection header should still abort and trigger the full rebuild. A header missing "PDF-" should still set Modified. If the suite already covers these cases, a clean build plus an unchanged pass is the main evidence that the renames changed nothing.